The login settings form in the Enterprise Manager refers to login types and security levels by names that do not match the members that other code in the project uses for `LoginTypeEnum` and `enSecurityLevel`. Elsewhere the project uses `NoLogin`, `WindowsAuthentication`, `STANDARD_SECURITY` and `HIGH_SECURITY`, so this form probably does not build. The form should build against those enums as they are now. It should still show the stored login type and security level when it opens, and store the user's choice when it is saved.

The form maps in two directions. On load, it switches on `m_loginSettings.LoginType` and checks `radNoLogin` or `radWindowsAuth`, then switches on `m_securityLevel` and checks `radStandardSecurity` or `radHighSecurity`. On save, it reads the radio buttons back into those two fields. Every place uses the short member names `None`, `WindowsAuth`, `Standard` and `High`. The overview form, which also maps these enums to labels, uses `NoLogin`, `WindowsAuthenticationAD`, `enStandard` and `enHigh`. That points to the short names being stale. I still want to open the enum definitions to confirm the exact spelling.

The fix is to rename the references in place. I won't add casts to integers or a translation layer, because the form only needs the same members the rest of the project already compiles against. The behaviour stays as it is. The load switch has no default case, so a login type it doesn't list leaves the radio buttons as they were. On save, anything other than standard security still becomes `HIGH_SECURITY`. There is a third login-type branch in both directions that doesn't use the renamed members. I'll check that whatever it refers to still exists on `LoginTypeEnum`, since the overview calls that member `LDAPAuthenticationAD`.

Other files in the same project have similar mismatches, for example `ServiceUrlValidationResult` and the tree's `SelectType`. Those get fixed alongside this one so the project builds. A test should round-trip each login type and each security level through load and save and confirm the value that comes back is unchanged. It should also confirm that an unlisted login type leaves the radio selection untouched on load.